In the filter-refresh check, the value read from the "FilterLastChange" column sits in a variable called dtTemp. That name says nothing about what the value is, so the comparison against lastFilterUpdate is harder to follow than it should be. The variable should be named for what it holds, and behaviour should stay exactly the same.

The code takes the first row of FilterSets.Tables[0], casts its "FilterLastChange" field to DateTime, and stores it in dtTemp. If lastFilterUpdate.CompareTo(dtTemp) is less than zero, meaning the stored filter definition is newer than the one last applied, it logs a debug message and calls setupFilterObjects(). The logic is fine. The trouble is that "dtTemp" hides that this is the database's last-change timestamp, and readers have to lean on the trailing comment to see why the comparison exists.

I'm renaming it to lastFilterChange, because it mirrors the column name and pairs clearly with lastFilterUpdate. The variable is local to this block, so the declaration and the CompareTo argument are the only places to update. The cast, the row-count guard and the comparison direction stay as they are, so no new test is needed beyond checking that it still compiles and still triggers a reload when the timestamp is newer. This fits alongside similar readability renames in other files, such as TLVData becoming eventBytes and ob becoming sender.